The settings code that reads and writes values in the registry is hard to follow because its local names are cryptic. The handle for the "Visual & Installer" key is called `viss`, the name of the NSIS or Inno Setup sub-key is `sName`, and the parsed boolean is `nb`. The same pattern repeats across every getter and setter and in the install-path lookup, so each reader has to work out those names again. I want descriptive names throughout, with the behaviour left exactly as it is: same keys, same values, same fallbacks. That makes later fixes to this code easier to review.

Every accessor in this settings class walks the same chain. It opens SOFTWARE under CurrentUser, then the sub-key that `GetSubkeyPath("calleFen")` returns, then "Visual & Installer", then "Settings". The writers open "Settings" as writable and the readers open it read-only. When the path is not the general one, the code picks a child key name. `SettingsPath.Nsis` maps to "NSIS", `SettingsPath.InnoSetup` maps to "Inno Setup", and anything else stays an empty string. It then opens that child and sets or reads the value. The install-path lookup does a similar walk, first under LocalMachine and then under CurrentUser, and reads "Path" from the "Visual & Installer" key.

The need is readability, not behaviour. The intermediate key is called `viss`, which tells a reader nothing about which key it is. The child key name is `sName`. In the boolean parsing helper, the out variable from `bool.TryParse` is `nb`. Because the block is copied into about six methods, the cryptic names appear many times, and anyone reviewing a fix here has to decode them each time.

I will rename `viss` to `visualInstaller` to match the key it holds. I will rename `sName` to `subKeyName`, since it is the name passed to `OpenSubKey` and not a value name. `nb` becomes `result`. I could instead pull the repeated open chain into one helper that returns the "Settings" key or the child key. The code's repetition clearly suggests it. But that changes control flow, including how disposal works with the `using` declarations and which exceptions land in each method's catch. So I keep it out of this step and do only renames that change nothing when compiled. The uppercase `SOFTWARE` local is unusual, but it mirrors the key name, so I leave it alone.

Because nothing changes at runtime, every existing behaviour carries through as is. There are no null checks on `SOFTWARE` or `calleFen`, so a missing key still throws into the catch. A missing child sub-key still means the value is silently dropped, as the comment says. `GetValue(...).ToString()` on a missing value still throws. In the LocalMachine branch, a trailing backslash is appended only if the path does not already end with one. The CurrentUser fallback still appends "\\" without checking. I am not touching any of these in this pass. The comparisons `path == SettingsPath.Nsis` and `path == SettingsPath.InnoSetup` keep the same one-line if/else form, with only the assigned variable renamed.

Alongside this, the `PageTag` equality code in the same namespace compares against `(PageTag)null`. Casting the literal to `PageTag` is redundant, so it becomes a plain `null` comparison. If `PageTag` overloads `==`, the call probably still resolves to the same operator with a null argument, but I should check that the overload exists and behaves the same before I treat this as cosmetic. I also need to look for any other spot in the project that uses these locals. Since they are method-local, I expect none.

A test should lock in behaviour and not names. Writing through the NSIS and Inno Setup paths should land in the "NSIS" and "Inno Setup" child keys under "Settings". Reading the values back should return the same data. The boolean helper should still return false for text like "yes". The LocalMachine path lookup should give "C:\Tools\" for both "C:\Tools" and "C:\Tools\", and should leave a share path like "\\server\Tools" with its leading "\\". Running these before and after the rename confirms that nothing moved.